The presence code hard-codes the failure message "OCS Exception occured" wherever an OCS call fails, and the same kind of literals (OCS status numbers, error codes, failure reasons) are repeated across files. They should come from one shared definition. That way every failed response uses identical text, and a later wording change happens in one place instead of drifting between copies.

In this file the container-update handler sends a failed response in three places. One is when the begin call throws in execute. Another is when the operation count is 0 but an earlier failure was recorded. The third is when ContainerUpdateCompleted catches an exception. Each passes the inline string "OCS Exception occured" to PresenceUtils.sendFailedResponse. The publish-presence code repeats the same literal, along with "No valid status value". A typo fix or rewording would have to be found and applied in every copy.

I'll replace the literal here with PresenceUtils.ERROR_MSG_OCS_EXCEPTION. That constant sits on the same class that already owns sendFailedResponse, so callers reach both through one type. It also matches how the related files move to named constants such as OcsUserPresenceStatus values and UccException.ERROR_SHUTTING_DOWN. The constant must keep the exact existing text, misspelling included, because clients or log checks may probably match on it. Behaviour should otherwise stay the same: same request objects, same exception passed through, same early return. A test should pin down that a failing container update still produces a FailedResponse carrying exactly the old message. Other callers of the literal still need a grep.